The data layer does not build because the OAQualityRegA filter builder and parameter builder classes are each declared in two places in the same namespace. Both declarations need to combine into one type per class, so callers keep creating filters and parameterized filters for OAQualityRegA columns with the same constructors as before, including the no-argument one.

Right now this file declares OAQualityRegAFilterBuilder, deriving from SqlFilterBuilder<OAQualityRegAColumn>, and OAQualityRegAParameterBuilder, deriving from ParameterizedSqlFilterBuilder<OAQualityRegAColumn>, as ordinary classes. Each has a parameterless constructor that just calls base(), followed by further constructors. The provider base file declares the same two classes, also in OA.Layout.Data.Bases, with their own constructor regions. The compiler rejects two full declarations of one type. I am marking both declarations partial in both files so they merge, rather than deleting one of them, because each file may carry members the other lacks. The other declaration also carries [CLSCompliant(true)], and I still need to check that the parts agree on it.

Merging raises a second problem. A parameterless constructor declared in both parts is a duplicate member and will not compile. So I am dropping it from this file and keeping the remaining constructors here. That assumes the other part probably declares the no-argument constructor. I need to confirm that, and to check that no other constructor signature appears in both parts. The provider base core class is being made partial in the same way. A build is the main check. A small test should also confirm that each builder can still be created with no arguments and with the other overloads, and that the parameter builder still returns its parameters with the filter text set.